When a target that is already stunned is stunned again, the second stun's duration is lost. The target should end up with a single stun that lasts as long as the longer of the two. Today a longer second stun can end too early.

The merge of stacked stuns runs in `Awake`. Because `AddComponent` calls `Awake` before the caller sets the duration, the new `Stun` hands over a duration it does not have yet when it merges into the existing one. I move the merge into `ApplyOnStart`, which probably runs from the base `Buff`'s `Start`, so the duration is already set by then. That seems better than asking every caller to set fields in some special way. I also narrow the condition. Only a stun that is not `pairs[0]` gives its duration to the others and goes, so the first stun never merges itself away. The merge reports whether it happened, and when it does, `ApplyOnStart` returns early. That way the leaving stun never spawns a second effect.

A test should stun a target for 1s, then restun it for 3s. After 2s exactly one `Stun` should remain. After 1.5s more there should be none. That checks both that the two stuns merge and that the longer duration wins.